The wallet/ledger view has a few misleading field and variable names. The third analytics label is called `lblPending`, but it shows the user's available balance, not pending points. In the mini bar chart, the two bars are called `rU` and `rL`, which give no hint that one is the earned total and the other the spent total. Please rename these so each name matches what it shows. The UI, layout, colours and text must stay exactly the same. It matters because anyone reading the code is currently steered toward a "pending" concept that doesn't exist here.

Today the analytics panel on the right holds three labels docked to the top: `lblEarnedTotal`, `lblSpentTotal` and `lblPending`. The third one starts with the text "Balance: 0". When the data refreshes, it is set to "Available: " followed by `WalletManager.GetBalance(currentUserId)`. So it always shows the current available balance and never anything pending. The name is simply wrong, and a reader could easily assume there is a pending-points calculation somewhere that feeds it.

In `MiniBar_Paint`, the upper rectangle is built from `earnedWidth` and filled in the green-ish colour. The lower one is built from `spentWidth` and filled in orange. Their names, `rU` and `rL`, only say upper and lower, so you have to trace the widths to know which bar is which. Renaming them to `earnedBar` and `spentBar` makes the meaning obvious, and the geometry and brushes stay untouched.

I'll rename the label to `lblAvailable`, since the refresh text already calls the value "Available". I considered `lblBalance` to match the placeholder "Balance: 0". But the runtime text is the one users actually see after a refresh, so I'm matching that. I'm not changing the placeholder text itself, because the task is to keep the visible UI identical. Harmonising "Balance" and "Available" would be a separate decision.

The rename has to cover every use of the label: the field declaration, the construction in the panel setup, the `analyticsPanel.Controls.Add` call, and the assignment in the refresh method. The order of the Controls.Add calls must stay the same, because with `DockStyle.Top` the add order decides the stacking. I'll keep the chart panel first, then available, spent and earned. The project probably has other references to `lblPending`, for example a designer partial or other handlers in this class, so I need a project-wide search before the build. The rectangle locals are scoped to the paint method, so they can't leak anywhere else. Alongside this, I'm doing similar purely naming cleanups in other files, such as a button flow panel and a cell-address variable in the formula evaluator. They follow the same rule: no behaviour change.

No new test logic is needed, since nothing behaves differently. What matters is that the project still compiles with no stray `lblPending` references. A UI-level check, or a quick manual look, should confirm that the refreshed label still reads "Available: N" with the balance, and that the mini chart still draws the earned bar on top and the spent bar below in the same colours.